Opening the GUI through ShowGui disposes the server locker before the window appears. A freshly created form is then handed a locker that is already released. A new window should hold its locker until it closes. A call that finds a window already open should release the extra locker, so no lock stays held.

Right now ShowGui disposes serverLocker at once and then dispatches ShowGuiInMainThread with that same disposed object. When no form exists, or the previous one was closed and disposed, NewForm receives a locker that no longer locks anything, so the window does not hold the server while it is open. I can't just stop disposing in ShowGui. If a form is already open, it holds its own locker, and the new one would then never be released. So the decision belongs in ShowGuiInMainThread, which already branches on form being null or IsDisposed. That branch keeps the locker for NewForm, and otherwise disposes it, guarding against null.

ShowGui keeps marshalling through Invoke as before. A test should close the form, call ShowGui twice with trackable lockers, and check three things: the window is recreated and visible, the first locker is not disposed, and the second one is.